In the Micro-scheduling pick grid, clearing a date cell with F2 and BackSpace and then pressing OK does not reliably store NULL. Under Mono the emptied cell is read as DateTime.MinValue instead of "no date", so a task rule's plan finish date cannot be removed. Clearing a date should save an empty value on every runtime.

The test already edits FORECAST_FINISH_DATE in row 1 of the pick grid, commits with OK, and checks the stored date for TASK_ID 2, RULE_ID 2. Nothing covers emptying a date. When a user clears a date cell, .NET's DataGridView parses the empty text as the column's null, which is DBNull. Mono's grid instead parses it to DateTime.MinValue. That value would then reach the DataTable and the database as a real date rather than NULL.

I don't want to special-case the grid's parsing or the save SQL. The simplest single point is the Rows table's ColumnChanging event in the ModuleKit grid setup: any proposed value equal to DateTime.MinValue becomes DBNull.Value. Doing this on the table normalises both runtimes the same way. The cost is that a genuine MinValue date can never be stored, which doesn't matter here. The test should extend the existing scenario. It moves to row 2's PLAN_FINISH_DATE, sets the editing text to empty before the dialog is closed, and asserts that TASK_ID 2, RULE_ID 3 reads back NULL through COALESCE. The other date edit should stay intact alongside it.